When a Swyx queue user is created, the admin profile named "none" is never selected as the fallback. The create routine can also report success even when no access token came back. Both should work properly, so queue users get a valid profile and failures are reported.

In the loop over admin profiles, the branch that should pick the "none" profile fires only when adminprofileid is already non-zero. That is backwards. If nothing has been chosen yet, the id is 0, the branch never runs, and the fallback is never taken. If a profile was already set, the branch would overwrite it. I need to flip the test to adminprofileid == 0, so that "none" is taken only when no other profile has been assigned. The name comparison stays case-insensitive with the invariant culture.

Later, after create_swyx_queueuser is logged, retval becomes false only when ret1 < 0. A call that returns a non-negative code but leaves accesstoken empty is treated as success, even though later steps probably need the token. I'll also treat an empty accesstoken as failure. Tests should cover two things: a profile list where "none" is the only candidate resolves to its id, and a create call with ret1 >= 0 but an empty token returns false.